The shared test base hides the temporary folder that the fake game server serves replies from. Test classes built on it, like the new invite tests, can therefore only use it through the JSON reply helper. Some scenarios need to place or inspect files in that folder directly. Derived test classes should be able to reach the same served directory.

Right now World creates one temp subdirectory whose name starts with "game-replies" in a private static field, data. It starts GameServer on that folder and wipes and recreates it before every test. The only way a subclass touches it is Reply, which always builds path plus ".json" and creates the parent directory. The invite tests pull in System.IO, so they probably need to work with that folder in ways Reply doesn't cover: a non-JSON file, a check on what exists, or their own path handling. They can't do that while the field is private.

I'll make the field protected and rename it Data to follow the capitalisation used for non-private members. Every use has to follow the rename: the GameServer.Start call, the delete-and-recreate in the constructor, and the Path.Combine in Reply. I'll keep it readonly so subclasses can read the path but never swap the directory out from under the running server. The per-test reset still runs, so anything a test writes through Data gets cleared before the next test, same as Reply's files.